The driver wrapper no longer builds against the current Tplus library. Several enum members it relies on were renamed or replaced, and one call now takes more arguments. I want the wrapper working against the library again with the same behaviour: driver properties come from the driver's own settings, infringements are calculated as before, and the whole-day activity row is still found.

The wrapper builds its driver PropItem with PropItem.Source.Database. Elsewhere the infringement wrapper asks for a driver's language with PropItem.Source.Driver, and that member is now lowercase driver. The driver pane should read from that same driver source, so I'll use PropItem.Source.driver here as well. The infringement Init call ends with the user time zone, but the library signature now takes two more trailing parameters. I'll pass true and null, which I expect keeps the old behaviour. I still need to check what those two parameters mean before I settle on the values. The sibling change passes null for the new connection-level argument of GetDaysListWithDriverInfringements, so null fits that pattern. The day lookup calls _daysData.FindItem with RowTypes.None, and that no longer names the whole-day row. The row type for whole-day activities is DayActivties (spelled that way in the library), so I'll use it and update the comment. The 0 to 1440-minute bounds stay as they are. The file also needs DradeVik.Tplus.Utils, probably because a type it uses moved into that namespace.

This is part of a wider rename: TaskScheduleStatus.None became Skip, and ActionInfoFlag members were renamed. Other wrapper files need the same kind of edits. A test should check three things. The driver PropItem must return the driver's stored settings, such as Lang. The whole-day lookup must return the 1440-minute row for a known day. Infringement results for a sample driver and period must match what the wrapper produced before.